The CString type in the ATL namespace is called cm, and the tests cast string fields to ATL.cm*. That name says nothing about what the type is, which makes the dialog, model and archive tests hard to read. The tests should refer to the type by a name that shows it is a CString.

In this dialog test file, IntoField writes a string field through Module1.gwq((ATL.cm*)f, ...). ExpiryMessageShowsTheInformationIconAndItsText fills the string at offset 172 of a CExpiry_msg the same way. The pointer arithmetic and the assign routine are fine. The problem is that ATL.cm gives no hint that the field is a CString. I am renaming the type to ATL.CStringT, so every cast site has to follow. That covers the model tests, the archive tests and the library code that calls gwq and gwa. Since the type is renamed rather than wrapped, only the spelling at each site changes. Offsets and call order stay as they are.

The same pass gives other unclear names readable ones: fa becomes CPointDList, eun becomes classCPointD, and gfl becomes messageMap_CKaku_Idou. Those names appear only in the other files. Here the only change is the cast. Behaviour is meant to stay the same, so the existing asserts are the check. After the rename, "31 days" should still show in control 1119 and the 's' kind should still round-trip. No new test is needed beyond a clean build.